On the receipts screen, and similar pages, a successful response is written to the local cache before it is parsed. A malformed body therefore replaces the last good cached copy, and later cache-first or offline opens have nothing usable to show. A body that fails to deserialize should leave the earlier cached copy in place.

Right now ReceiptsPage reads the body as text and calls localStore.SetCache(cacheKey, json) straight away. Only after that does it deserialize into List<RecentSaleDto> inside Task.Run. If JsonSerializer throws, the bad text is already stored. The comment admits that TryRenderCache will return false for it. So one bad response wipes out the previous good list. The fix is to move the SetCache call after the awaited deserialization, so it runs only when parsing succeeds. I prefer this to validating inside TryRenderCache or catching and restoring, because never writing the bad text is simpler.

One edge case: a literal "null" body parses without throwing, so it is still cached. That is the same as today. The same ordering problem shows up in the other pages and in OwnerSectionPage, so they change together. A test should feed a malformed body after a good one and check that the cache still holds the good JSON.